When the player attacks the golem's body or hands, nothing happens: the hits are dropped because those parts are not ores. The golem's HP should go down and the damage number should show on the golem. Repeated hits should kill it, or the boss fight can't be won.

Right now `AttackCollision` in Player_Manager returns early for any contact whose collider is not tagged "Ore". The golem's body and hands are not ores, so every hit on them is dropped. These parts probably sit under the golem's rigidbody, so `collision.gameObject` is the golem itself, carrying `GolemController`. I'll compute the damage first, from the stat damage times `damageRate` percent. If the collided object has a `GolemController`, I'll call `golem.OnHit(damage)`. The ore path stays as it is. I'm not adding an Ore tag to golem parts, because that would drag in the ore knockback, effect and `OnHitable` handling, which don't fit a boss.

The DungeonTests test should pin down a few things. With Damage set to 60, one attack on frontBody lowers the golem's `JResource_Layer` value below 1000, and the screen shows the exact damage text. Repeated attacks, capped at 20 tries while `bodyCollider` is still enabled, end in `GolemStateDeath`. Damage is reset to 0 afterwards so other tests aren't affected.